When listing people with their mobiles, every entry under a group shows the group's own address, amount and mobile rather than its own. Each listed person should carry their own address, amount and mobile. A person without a mobile should show an empty string.

In GetAllPersonMob the outer query walks the people in All with Parent below 10 and left-joins them to the mobile data, producing subgj. The nested list then projects each person p, but fills Address, Amount and Mobile from the outer a and subgj. So every p under a given a gets the same address, Mab and mobile, all belonging to a. FullName, Code and Parent already come from p, which makes the mix plainly wrong.

I'll take Address and Mab from p. The mobile has to be matched on p.Code, and the outer join can't supply that per child. So I'll load the mobile rows once through Asan.Phm.Get_phm, materialise them with ToList before the query so the source isn't re-read for each person, and take the first Mobile whose Code matches. If nothing matches it falls back to "". If there are duplicate rows, the first one wins. Get_phm is given DataDir with a trailing backslash, and I still need to confirm that is the path form it expects. A test should cover two children of one parent with different addresses, amounts and mobiles, plus one child with no mobile row that comes back as "".